The update that bumps SYS_GROUP's MAXID for a group is issued with an execute mode meant for something else. It needs to run as a plain write, like the other data-changing commands in the project, so the counter actually advances.

In ChildTempType the increment builds its statement as "UPDATE SYS_GROUP SET MAXID = MAXID + 1 WHERE GID=…", with GID's quotes doubled. The command type is already DbCommandType.Text, but ExecuteType is DbExecuteType.CommandText. That name reads like a command type, not an execute mode. The other files that use CmdB are settling on Text with NonQuery for standalone UPDATEs, replacing SqlText/None and SQL/WRITE and Sql with Text, while reads stay on Reader and batched DELETEs and UPDATEs stay on Transaction. An UPDATE that returns no rows belongs under NonQuery.

The fix is to set ExecuteType to DbExecuteType.NonQuery and leave the SQL and the error handling alone. The increment still works from the stored value, and a GID with no row still updates nothing and reports no error. Because that case stays silent, a test should read MAXID for an existing GID before and after the call and expect it to rise by one. A second test should expect R.ErrMsg to stay empty. Other places in the project that still use the old execute names probably need a look too.